A scripted host player cannot change where it stands, and chat only reaches it properly when it is near the speaker. That leaves no way to check distance-based chat behaviour: a player out of speaking range should still see normal chat lines but should not receive shared item links. The host needs a console command that moves its player to a given x/z ground position. The host player must also be set up so that speaking range applies to it.

The host builds its player by creating a GameObject named "Player" and adding Player and PlayerController to it. It reads commands such as "say", "inv", "equip" and "drag" through a switch. Nothing can move the player. The object probably also lacks whatever the chat range logic uses to treat it as a speaker or listener, so I add a Talker component when the player is created. I add a "goto" case that takes two numbers, x and z. I parse them with the invariant culture so a decimal point works on any machine locale. I keep the player's current y and only set x and z. A full Vector3 would invite dropping the player into the air or under the ground. Setting transform.position directly is the simplest move and matches what walking or teleporting would do for range checks.

For edge cases: if the argument count is wrong or a number does not parse, I print the usage line "goto <x> <z>". If there is no player, I say so. On success I print "[Host] <name> is at (x, z)" with at most one decimal, so a test can wait for an exact line. The test should move Bob 100 m away and have Alice share an item and then say something. Bob must still get "Alice: hello everyone" but see "Alice: shared" only once, the earlier shared line from when he was close.